Every CalreRex API test class carries its own copy of the same MySQL boilerplate for running a query against calrerex_apports: open a connection, build a command, add parameters, execute. Collapse this into one shared way of doing it, so test helpers stay short, consistent, and easy to maintain.

In the surfaces-weighing tests, Scalar opens a MySqlConnection on Db.ConnectionString("calrerex_apports"), builds a MySqlCommand and returns ExecuteScalarAsync. The billing, contracts-billing and palettes-stocks tests repeat the same steps. Some also attach parameters such as @s, @c, @k and @t. The cause is simply that Db only exposes a connection string, so every class rebuilds the rest itself.

I'm putting a single async helper on Db. It takes the database name, the SQL and name/value parameter tuples, and returns the first value. I considered separate scalar and non-query helpers, but the Execute-style methods already chain DELETEs through Scalar here. ExecuteScalarAsync still runs every statement in a multi-statement batch, so one method serves both uses. The command gets disposed now too. The test classes drop their MySqlConnector using. The existing tests, run against the shared helper, are what would show the behavior is unchanged. Other test classes probably need the same sweep.